When the flow sends a text message, it decides between sending buttons and plain text, and picks the log tag "botão 🔘" or "texto 💬", by reading a local copy of the pending button layout instead of the layout itself. The two can be confused or drift apart. The decision and the tag should both come directly from the current pending button model, so the code is clearer and harder to break.

Right now, right after the switch over the item type, the loop copies `modelbuttons` into a local `button`. Later, in the text branch, it uses that copy in three places: the `checkedvalue` test that chooses `Sender.Mensagem.Buttons` over a plain send, the `buttonsReturn(button)` argument, and the `typeMessageTag` choice between "botão 🔘" and "texto 💬". The alias adds nothing. Worse, the comment says the pending models carry over from item to item until a branch or case clears them. If anything between the copy and its use ever reassigns or clears `modelbuttons`, the copy would act on a stale layout. I still need to check whether that can happen today. Either way, having two names for one thing invites exactly that kind of bug.

I'm deleting the alias and reading `modelbuttons` directly at all three sites, keeping the same null check and `checkedvalue` test. I'm not moving the snapshot to a better spot, because there is no reason to freeze the value. Another flow controller uses the same `button` alias in the same way, so I'm applying the same change there to keep them consistent. A test should check two things. A checked layout should send through `Buttons` with the buttons built from the live model and the "botão" tag. A null or unchecked layout should fall through to the text path with the "texto" tag.